The folders holder for e-declaration documents has two kinds of static factory. One pair takes a restricted context and a views factory and quietly builds its own main state. The other takes an existing main state. Having two ways to create a holder blurs who owns the main state. It also keeps an extra dependency on the context in the business-logic type. Creation should go only through a main state. The data-access tests should keep building holders and still check the holder type, the back-reference from the main state and the folder reads through the context connection.

Today BaseEDeclarationDocumentFoldersHolder exposes GetNewInstance(RestrictedContext, IViewsFactory) and an overload with a Boolean getRootFoldersList. Both do nothing but call MainState.GetNewInstance with the same arguments and hand the result to the MainState-based factory. They are thin convenience wrappers. I plan to drop them so the only entry points take a MainState. That makes the caller create and own the main state. The same cleanup also drops the unused EDeclarationsUserSettings.Default accessor. I don't touch it in this test file, but any remaining callers of it probably need a look.

Removing the wrappers breaks the data-access tests, which call the two-argument overload with a launched context and NullViewsFactory.Create(). The fix is mechanical. I inline exactly what the wrapper did and call MainState.GetNewInstance(context, NullViewsFactory.Create()) inline, then pass that to GetNewInstance. MainState sits in the BusinessLogic.Common namespace, so the file needs that using. I could have added a test helper for holder creation, but inlining keeps the tests honest about the one public path, and it is only two call sites here. Other callers of the removed overloads, including the one with getRootFoldersList, probably exist elsewhere and need the same rewrite.

The assertions should still hold unchanged. The holder is a DataAccessEDeclarationDocumentFoldersHolder, holder.ParentMainState.FoldersHolder is the same instance, and with an unreachable server GetRootFoldersList(false) throws through the context connection. These still pin down that going through the MainState path wires the back-reference the same way the wrapper did.